The GUI screen contract is still called ComponentBase3, and that name says nothing about what it does. Screens, pause menu controllers and the places that register them with the simulation builder or screen controller should all use a name that clearly means "GUI screen". Screen behaviour must not change.

In the multiplayer simulation, the pause menu is built through IPauseMenuController and cast with as to ComponentBase3. It then goes into an array together with ChatScreen and _battleStatsPresenter, and that array is passed to simulationBuilder.RegisterComponents. Every screen class except PitPauseMenuController implements Open, Close and IsOpen explicitly against ComponentBase3, and some also implement GetScreen, GetTopBarStyle and GetShortCutMode. The behaviour is fine. The problem is the name. I will rename the contract to IGuiScreen everywhere instead of adding a second interface that forwards to the first, so there is only one type to reason about.

Here I change the array element type and the as cast, and update the comment about a null entry. A controller that does not implement IGuiScreen still turns into a null entry rather than throwing. ChatScreen and the battle stats presenter probably need their base list renamed too, or the array will not compile. RegisterComponents and AddScreens need their parameter types checked. A test should confirm that each pause controller still casts to the contract and opens through it.